The main window's view model, its toolbar, its search panel and its system clock settings dialog are meant to work on the same objects, but some of these are not kept as one instance by the container. The clock settings view model, the access level model, the process manager, the feature visibility service and the web update model can end up as separate copies, so state one part changes is not seen by another. Each should exist once for the whole app.

Today the app's type registration makes IMainToolBarViewModel, SearchPanelViewModel and IEconCaching singletons, along with whatever else already sits in that block. AccessLevelModel, ProcessManager, FeatureVisibilityService, SystemClockSettingsViewModel and WebUpdateModel are not registered there at all, so Unity probably builds a fresh object every time one is resolved. That is the cause: the clock dialog or a toolbar command gets its own model, and changes never reach the main window. I register each as a singleton in the same place as the existing ones, not with RegisterInstance or by passing objects by hand, so the container still controls when they are built and which dependencies they get. This needs the Branding Logic, Fullscreen.Settings and WebUpdate namespaces imported.

FeatureVisibilityService goes in under its interface, IFeatureVisibilityService. I still need to check whether any code asks for the concrete class, since that request probably would not get the shared instance. The test should record the "from" type of every RegisterSingleton call and assert that MainWindowCommandParam, IMainToolBarViewModel, SearchPanelViewModel, SystemClockSettingsViewModel and IEconCaching are all in that set. This depends on the generic RegisterSingleton helpers going through the (Type, Type) overload, which I should confirm.